Importing a registry file that carries its date as yyyyMMdd in the file name (for example "20210415") does not pick up that date. The fallback should recognise such names, insert the date as dd.MM.yyyy, and store rdate unchanged.

Right now the fallback checks that fnsplit[1] is eight characters and then hands it to DateTime.TryParse. A bare eight-digit string like "20210415" is not a format that general parsing expects, so it most likely fails under the current culture. The whole branch is then skipped. InsertReestrDate never gets the dd.MM.yyyy string built from the substrings, and rdate stays unset, even though the comment right above describes exactly this case. The fix is to parse with TryParseExact, using the pattern "yyyyMMdd" and DateTimeStyles.None. That matches the format the comment documents and the way the substrings are cut afterwards.

I keep the length check and the substring-based formatting. With an exact parse, the digits are a real calendar date whenever the branch runs. Strings like "20211340", or eight characters that are not digits, are still rejected. I pass null for the format provider, so the current culture is used. That should be harmless for an all-digit pattern, but a test should still check "20210415" giving "15.04.2021" and rdate "20210415". It should also check that an invalid date and a non-numeric eight-character part skip the branch.